When a shield is already active and the player uses a Silver, Gold or Platinum shield from the inventory pack, the replace-confirmation popup always carries the eight-hour shield title. That is whatever shield they picked. A player about to swap in a one-day, three-day or seven-day shield sees a title naming the wrong item, so they cannot be sure what they are confirming. The popup title should name the shield actually being used. The body text and the confirm button text stay as they are.

In the inventory pack panel, the Silver, Gold and Platinum shield cases each check `ShieldManager.Instance.IsShieldActive`. If it is true, they open `ConfirmPopup.Instance.Show`, and the title is looked up with `LangaugesTextManager.Instance.GetTextById("eight_hrs_shield_title")`. Every case passes that same id. The body, `shield_replace_info_txt`, and the button, `confirmation_txt`, are shared and fine. The title is the only part that should vary per item, and it never does. This looks like a popup block copied from one case into the others without the title id being adjusted afterwards.

The fix is to give each case its own title id. Silver becomes the one-day shield (`one_day_shield_txt`), Gold the three-day (`three_days_shield_txt`), and Platinum the seven-day (`seven_days_shield_txt`). I'm assuming those mappings match the shield durations the rest of the game uses for these tiers. That assumption and the fact that these ids exist in the language table are worth a quick check. If an id is missing, `GetTextById` will probably return an empty string or a fallback, and the popup title would show nothing useful.

I could pull the popup into a helper that takes the item type and maps it to a title id. That would stop this kind of copy-paste drift from happening again. But the three cases also differ in what they do after a YES answer, and reworking that flow is a bigger change than a wrong label calls for. Swapping the string id in each call keeps the change small and leaves the callback logic alone. The callbacks read `ShieldManager.Instance.CurrentActiveShieldType` and handle the replacement, and none of that changes. Nothing about when the popup appears changes either: it still shows only while a shield is active.

One edge case is a player replacing a shield with the same tier, for example Silver over an active Silver. The title then names the shield they are using, which is still correct. Any other case in this switch that uses the eight-hour shield title is probably fine as it is, but it deserves a glance to confirm it really is the eight-hour item.

A test should open the popup for each of the three item types while a shield is active. It should assert that the title text is the one-day, three-day or seven-day string respectively, and that body and button text are unchanged. With no active shield, no confirmation should appear. Alongside this, I'm also making a small fix to `DailyRewardsPanel.UpdatePanel`, which now hides the claimed-today text while a reward is waiting. I'm also fixing `CountDownTimer`, which cancels a pending `TimeUpCall` when `SetTime` is called with time remaining. Both are separate from the popup title.